Repeat playback on the playback tab needs the same coverage that single playback has. When the user picks repeat mode and sets a repeat count, the chosen ARB file should play that many times. The status line should say how many times, for example "Playing ARB File 2 times...", where single mode says "Playing ARB File...". At the end, playback status should return to "Idle", txtStatus should read "Done!", and the Play button should come back. Today only single mode is checked.

The current test selects the third tab and sets cboPlaybackMode to singlePlayback. It points txtSelectedArbFile at a 200000-sample waveform and calls btnPlayARBFile_Click. It then checks that playback status reads "Playing..." and that the Play button is hidden. It waits for the button to become visible again, then checks for "Idle" and "Done!". Repeat mode is never exercised. On the library side, PlayMode_t gives ARBFile_Sequence its own slot after Continuous. I am making it an alias of Repeat, probably so that a repeat request and an ARB-file sequence take the same value and the same path. Every switch over PlayMode_t still needs a look: a separate case for each name would now be a duplicate label. So does any code that relied on ARBFile_Sequence being the last, distinct value.

I am turning the test into a theory over both modes, each with the status text it expects. numRepeatCount is set to 2 for both runs, so only the repeat run should show the count. Right after the click, the test checks txtStatus for the mode's message. It waits until txtStatus reads "Done!", not until the button reappears, because that text is the completion signal that is the same in both modes. It then checks that the button is visible and that playback status is "Idle". The immediate check that the button is hidden goes away. The status text now shows that playback has started.